On machines whose regional settings write a decimal comma, such as German, the tree-search AI reads its weight file wrongly or fails to read it at all. Its weights must load the same on every machine, whatever the system culture, so the AI plays identically everywhere.

The AI's loadParameters splits each line of the weight file on commas and parses every piece with Double.Parse or float.Parse, neither of which is given a culture. The current culture is used, so under de-DE a value like "0.5" is not read as one half. The comma also does double duty as the field separator, and saveParameters writes with a bare ToString(), so a file saved under a comma culture could not even be split back correctly. Passing the invariant culture to both parse calls and to the ToString calls in saveParameters fixes reading and writing together. Switching separators instead would break existing files. The saveParameters doc comment, which currently says current culture, needs updating.

For the test, I construct INSTreeSearchAI once under the default culture, clone aiParameterEarly, and switch CurrentCulture to de-DE. Then I construct it again and assert the arrays are equal. The culture is restored in a finally block so other tests are not affected.